The setup editor's table view models still use the old Lanvemex root namespace, both in their using directives and in their own namespace declarations. Other code, such as Phx.Components.Data.PatternData.Tables, already sits under Phx. The yarn carrier correction table view model should move to Phx with the rest of the set so everything resolves and builds consistently.

YarnCarrierCorrectionTableViewModel declares itself in Lanvemex.Components.SetupEditor.ViewModel.Table.Yci. It imports the setup project tables, the UI data grid column definitions, the basic control helpers and the framework, all under Lanvemex. The sibling table view models are moving to Phx: cycle, presser foot correction, other, racking correction, stitch length, the second stitch length table, stitch length group and YPI. If this file stays on Lanvemex, its usings will probably stop resolving once the referenced namespaces are renamed, and code that refers to the class by its namespace will no longer line up.

The fix is a plain prefix swap: the five Lanvemex usings and the namespace, Lanvemex to Phx, with every suffix kept as it is. I keep the block-scoped namespace form and leave the file's layout alone, so nothing changes except the names. Anything that references this class by the old Yci namespace, including XAML and the help topic wiring, still needs a look. A build is the main test. I will also search for any remaining "Lanvemex." references in the project.